Every call to fetch a file's large shell icon leaks a native icon handle. When icons are loaded for many files, GDI handles pile up until the process hits its handle limit. The returned icon must keep working, and the native resource must be released each time.

Right now GetLargeIcon calls SHGetFileInfo with the icon, large-icon and jumbo flags, then returns Icon.FromHandle(shinfo.hIcon) directly. An icon built with FromHandle does not own the handle, so disposing it does not free anything. The HICON the shell hands back has to be freed by the caller with DestroyIcon, and nobody ever does that. Each call therefore leaks one handle, and a file list that loads many icons will slowly run out.

I can't destroy the handle while the returned Icon still points at it, because the caller would be left with a dead icon. So I wrap the handle briefly, Clone it into an Icon that owns its own copy, dispose the wrapper, and then call DestroyIcon through a user32 P/Invoke declared on the class. This keeps the method signature and return type the same for callers. One edge case still needs a look: if SHGetFileInfo fails, hIcon is probably zero, and FromHandle would likely throw, as it already would today. A test should load icons in a loop, check that the process GDI handle count stays flat, and confirm the returned icon still draws after the original handle is destroyed.